Rows whose trHeight has an "exact" height rule come out the wrong height when the attribute is named hRule. Only the h_rule spelling is honoured, and a table cell paragraph's run properties are looked up in the wrong place. Row heights should respect "exact" under either attribute name. Cell run properties should be found where they belong, inside the paragraph properties, so existing formatting is not missed or duplicated.

When a trHeight is present, the row height calculation only adds its val if the nsW.h_rule attribute equals "exact". The nearby comment says TidyUpWordML renames this attribute to hRule for 2003 input. So a trHeight whose rule is spelled hRule, whether renamed or native, is never seen as exact. The row then gets only its border heights instead of its preset height. I'll read nsW.hRule first and fall back to nsW.h_rule, then keep the existing checks: value "exact" and val present. Any other rule still leaves just the border heights. I'll update the comment to say both names are read. A test should cover an exact trHeight under each attribute name and a non-exact one, and check heightTwips.

Separately, in the cell paragraph setup the code makes sure tcPProps exists but then looks for rPr on tcPara itself. Run properties for the paragraph mark sit under pPr. Looking on the paragraph misses an existing pPr/rPr and creates a second one. Looking it up on tcPProps fixes that. A test should check that a cell paragraph which already has pPr/rPr ends up with exactly one.